When an update fails and the updater then cannot restore the backup of the application, it still deletes the backup folder during cleanup. The only good copy of the previous installation is lost, and the application may be left corrupted with no way back. If a restore fails, the backup should stay on disk so the installation can still be recovered.

Right now the update routine backs up the main application into backupDirectoryPath and works from a temporary update copy. In the failure path it calls RestoreBackup and, if that returns false, it only logs "Failed to restore backup, application might be corrupted!". The finally block then runs backupDirectoryPath.DeleteDirectory() regardless of what happened. The error handler in BackupMainApplication works the same way: it calls RestoreBackup and deletes the backup folder without checking the result. In both places, a failed restore is followed by deleting the one copy that could repair the installation. My fix is a local isBackupRestoreFailed flag. I set it where the restore fails, and the finally block skips deleting the backup when the flag is set. The temporary update directory is still always removed. In the backup handler I delete the folder only if RestoreBackup returns true. I could have moved the deletion out of finally, but keeping one cleanup point and guarding it is a smaller change, and the temporary folder still gets cleaned up on every path.

A test should use leftovers from an interrupted update. It should put a "_updateDir" or "_backupDir" folder containing a file in the app directory, publish a package, and run UpdateApplication. Then it should assert that "_backupDir/data.txt" still exists. This is probably what makes the backup or restore fail, though I still need to confirm the exact path that fails under each setup.